The shared cast-helper utilities have changed shape: the registration helper now works on the caller's expression variable, and the optional issue argument of the format-check helper goes by a different name. The timestamp-to-timestamp cast handler still calls them the old way. That breaks the build, and it risks losing the issue attribution for renderable pictures. The handler needs to be brought in line so that its translation and reporting behave as before.

Today CastTimeStampToTimeStamp does two things. When ReadsTimestampValue holds, it registers the untouched operand as SqlType.Timestamp. Otherwise it runs CheckIfFormatCommentIsNeeded and registers the result. For a renderable picture, that check is told to report under IssueName.CastTemporalWithFormatToVarchar through the named argument issueName. RegisterNodeWithComments now takes its expression by ref, probably so it can swap in a decorated node and hand the result back through the variable. The named argument is now removedFormatIssue. Sibling handlers are getting the same treatment, and several also switch to CastOperand.Operand.Value1.

I pass the existing locals by ref instead of adding an overload or a wrapper. Both values already sit in assignable locals, operand and toTimeStampCheckedWithCorrectFormat, and the ref version is the single shared convention the other handlers are adopting. I keep the named argument rather than making it positional. That keeps the renderable-picture branch sending its issue into the renamed slot and not into some other optional parameter. Tests should pin down three things: a renderable picture still reports the CAST-with-format-to-varchar issue, the non-renderable path keeps its default reporting, and the timestamp-reading receiver path still registers a Timestamp node around the original operand.